In pass-and-play Timer mode, a match ends once the two players' combined points reach 30. At that point the game always declares the first player the winner and shows their score, even when the second player has more points. The result screen should name whichever player actually has more points as the winner and show that player's score.

Today, in TimerBarScript, the pass-and-play Timer branch checks whether FreestyleUserPts plus FreestyleAIPts is at least 30. When it is, it hard-codes winner to "user" and sets winnerScore to FreestyleUserPts, then switches to the result screen. The second local player's points sit in FreestyleAIPts, but they are never compared, so the result is wrong whenever that player leads. I'll compare the two scores and set winner to "computer" when FreestyleAIPts is strictly greater, otherwise "user", with winnerScore taken from the same side.

Reusing "computer" as the second player's label is probably what the result screen already reads for the non-user side, but I still need to check how it renders that value in pass-and-play. A tie keeps "user" as the winner because the comparison is strict. That is a choice, not a real tie result, and it's worth flagging. I'll also update the comment. Tests should cover the user leading, the second player leading (winner "computer" with the AI score), and an exact tie at the threshold.